The voice bridge no longer builds against the current networking and speech types. It still refers to chief input rejection reasons, command authorization results and speech delivery modes by names those types no longer have. The bridge needs to use the current names while behaving as before: telemetry and log labels for input rejections keep their exact strings, command results are still voiced by the Lanmera speaker, and command resolution still recognises the authorization value the server actually sends. This matters because dashboards and tests read these labels.

The bridge maps each ChiefInputRejection to a telemetry label. The member names it uses, such as WrongAuthorityTick, RetainedTickWindow, FutureAuthorityTick, InvalidIntentFlags, RateLimited and InvalidMotorState, no longer match the enum. The current members are LateTick, TooOld, FutureTick, InvalidFlags, JumpRate and InvalidState. The labels themselves ("late_tick", "too_old", "future_tick", "invalid_flags", "jump_rate", "invalid_state") already follow the new names, so I only rename the case targets and leave every string as it is. DuplicateOrOldSequence, AxesNotNormalized, WorldBounds and the "unknown" default keep their current form.

The command response voices a line through the speech layer, choosing a Delivery from response.Executed. Instantaneous and Oral are not the current Delivery values. I use Urgent for an executed command and Normal otherwise, keeping the same two-way choice and only the new names. The resolution path compares response.Authorization, case-insensitively, against CommandAuthorizationResult.Allowed.ToString(). The server side now writes CommandAuthorizationResult.Accepted.ToString() into responses, so the client comparison has to use Accepted. If it does not, the comparison silently stops matching even once the code compiles. It is a string comparison, so the compiler will not catch a mismatch.

Other files change in the same way: combat result kinds, combat rejection reasons and slot presence. Any other user of these enums probably still needs a look. A test should pin the rejection-to-label mapping for every enum member, so that a later rename cannot change a telemetry string. It should also check that a response marked Accepted by the server resolves the way the client expects.